The scalp view's maps get no zoom from the settings' presets. The presets name layouts such as discrete maps, but the window sets its own view modes such as Scalp, and nothing connects the two. Scalp maps, unified plots and instant measures should pick up the same preset settings as the layouts they actually show.

In GlobalSubViewMode, Unified (2), Scalp (8) and InstantMeasures (13) are values of their own. The window sets those values, while the presets are keyed by UnifiedPlots, DiscreteMaps and MeasureMaps, so a lookup for Scalp finds nothing. That is why the scalp test now has to call SetParameters(2.0, 4.0, 0.5, 6.0) by hand: the comment beside it says the scalp maps take none. I could add Scalp entries to every preset, but that duplicates data. A mapping step at each lookup would be easy to miss somewhere. Instead I make the three window names aliases of the layouts they show, next to the existing Topo, List and Hystogramm aliases. Topo is defined as Scalp, so it becomes DiscreteMaps too.

With the aliases, IsUnifiedPlots's check against Unified is the same test as UnifiedPlots, so one comparison is enough. Any switch that has both Scalp and DiscreteMaps, or both InstantMeasures and MeasureMaps, as case labels will no longer compile, and those switches still need a look. Stored settings that hold the raw numbers 2, 8 or 13 probably need a look as well. The test should stop forcing the zoom. It should assert that the preset depth value for the scalp maps is positive, then check that ZOOMFIT brings that value back after IncreaseZoom.